Dates returned by the utilities component are ambiguous. The reception date of a stamped document and the server date from GetFecha and GetFechaLocal are formatted with a 12-hour clock and no AM/PM marker. As a result, 14:30 and 02:30 come out the same. Callers, including COM/ActiveX consumers that parse these strings, get the wrong time of day for anything after noon. The strings should show an unambiguous 24-hour time, keeping the day/month/year layout.

Today, each date-to-string conversion here uses the format "dd/MM/yyyy hh:mm:ss". Lowercase "hh" is the 12-hour specifier, and the pattern has no "tt", so the AM/PM information is simply dropped. This affects four places. Two are the FechaRecepcion and FechaRecepcionLocal strings built from resultAr.FechaRecepcion. The other two are the return values of IWelraZoUtileriasAx.GetFecha and GetFechaLocal. Any timestamp from 13:00 on is reported twelve hours early. Midnight shows as 12 instead of 00.

I could append " tt" to keep a 12-hour clock, but the AM/PM designator depends on culture and can be empty in some cultures, which gives the same ambiguity again. Switching to "HH" produces a fixed 24-hour value that parses back cleanly. The date part stays the same, and so do the null and empty-string fallbacks when the value is missing. I keep the local variants calling ToLocalTime() exactly as they do now; only the format specifier changes.

The format string now appears four times. Other files in the project probably use the same pattern, so I should search the codebase for "hh:mm:ss" and fix those too, so that every exposed date agrees. Tests should use a fixed afternoon instant such as 15:05:09 and assert that the output contains "15:05:09". They should also check a midnight instant gives "00", and that GetFechaLocal applies the local offset while using the same 24-hour pattern.